The admin document storage has no document mapping for the Format class: nothing tells it how to serialize Format or what category to file it under. Named number formats should be storable as documents, the same way other admin objects such as DateTimeNamedFormat are.

Format is a DataContract, Serializable InsightObject, and it carries no document-serialization attribute. DateTimeNamedFormat, in the same namespace, is being marked with DocumentSerialization on the Wcf engine and its own category. I want Format handled consistently, so I mark it with DocumentSerialization(DocumentSerializationEngine.Wcf, Category = "Format"). Doing this needs the IxbeDor.Insight.DataDefs.DAL using directive. Format already has the DataContract attribute, so the Wcf engine is the natural choice over a custom serializer. The category name is probably what the storage keys documents by, so it should stay stable once it is chosen.

The updater no longer moves formats out of their tables, and the admin storage reads them from there. I still need to check how the storage treats a class that has a category but lives in a table. A test should save a Format through InsightObjectFactory with a fresh cache, load it back, and check that its name and format string survive.